The asset bundle manager, and code elsewhere, calls into the shared AppLog helper through members whose names say nothing: a one-letter overload for categorised error logging, and single letters for the blocking-scene-load switch, the file listing, the OS X app-bundle check and the list of bundles made to fail on purpose. That makes the streaming code hard to read and review, and it is easy to pick the wrong overload. I want these helpers to have descriptive names, with every caller updated and logging and loading behaviour left exactly as it is.

Right now the bundle manager reports every problem through AppLog.A(LogCat, string, context). That overload only prefixes the category and forwards to Error, so each call already logs an error, even where the surrounding flag is called logWarnings. The trouble is that A is heavily overloaded in AppLog: there is A(string, context), A(string, Exception, context), the two LogCat variants, and A(string, int, int), which actually parses an integer. In the same class, AppLog.a(LogCat, ...) is a different method again. Reading a call such as AppLog.A(LogCat.STREAMING, ...) tells you nothing about severity, and a slip in argument types can quietly bind to a different overload.

The plan is to rename each member according to what it does. The categorised overloads become Error(LogCat, string, context) and Error(LogCat, string, Exception, context), which fit with the existing uncategorised Error methods their bodies already call. The integer parser becomes ParseInt. D becomes IsSceneLoadingBlocking, a becomes IsOsxAppBundle, the string array ke becomes FailingBundles, and d, which lists files under a directory, probably becomes GetFiles. F, c, C and the audio-listener A also get descriptive names while I am in the class. I am only renaming. The bodies stay the same, so the same text goes to the same sink, and every condition around the calls in the manager stays as it is, including the logWarnings guards and the early returns.

I am not folding everything into one generic log call with a severity parameter. That would touch the method bodies and risk changing output, and the goal here is readability with no change in behaviour. I am also not keeping the old A(LogCat, ...) names as forwarding aliases. Leaving them would keep the ambiguity I am trying to remove, and the compiler will point at every caller I miss. Members whose purpose is still unclear to me, such as AppLog.kc in the editor check next to FailingBundles, keep their names for now.

Overload resolution needs a careful look. The new Error(LogCat, string, Object) sits beside Error(string, Object) and Error(string, Exception, Object). Because LogCat does not convert to string, a call like Error(LogCat.STREAMING, "...", null) can only bind to the LogCat version. The two-argument calls in the network dump and the ski settings code rely on the default context and should resolve the same way. The GUI reader passes an exception followed by an explicit null, which selects the four-parameter LogCat overload just as before.

Other callers have to move in the same step. These include the race and checker post-loading callbacks, the HTTP client's raw dump and its status, Content-Length and chunk-size parsing, the ski settings reader, and the GUI reader and helper. The uncategorised AppLog.A(string, ...) calls, like the font failure message in GuiHelper, stay as they are, and so does AppLog.a for the "loaded" and "done" info messages. Anything else in the project that calls the old names will fail to compile, which is how I want to find it.

For testing, the whole project has to build, and in particular ParseInt must still return the default for non-numeric text and honour radix 16 for chunk sizes. It is also worth confirming that a failed GetBundleContent lookup still logs the same "STREAMING: ..." text, that scene loads stay asynchronous while IsSceneLoadingBlocking returns false, and that the OS X path still uses three levels up.